In the street-building code of the `Sehir` class, the material used for the light-coloured lane dashes and the crosswalk stripes sits in a local variable whose name means "grid" or "grate". Nothing in this part of the scene is a grid. Readers reasonably go looking for one, or assume the material belongs to some drain or fence. I'd like this variable to have a name that says what it paints, which is road line markings, to match the comment right above it. The scene must look exactly as it does now.

The road section first lays down the "yol" ground strip. The comment above the materials says they are for road lines and edge strips ("Yol çizgileri ve kenar şeritleri için materyaller"). It then creates three materials: `izgara` from hex d9d4c4, `sari` from d9a520 and `celik` from 7b7d82. `izgara` is used in two places. The first is the dash loop, which steps k from -63 while k < 64 in increments of 3.5 and skips any k with an absolute value of 7 or less. It places thin cubes along both axes. The second is the eight-iteration crosswalk loop, which places stripes at z = ±7.3 and at x = ±7, with the last pair's offsets scaled by 1.1. Every one of these primitives is a painted marking. The name `izgara` ("grid") describes none of them. Next to the descriptive names `sari` and `celik`, it is the one name that misleads.

The fix is purely a rename. I'll call it `cizgi`, meaning "line". That matches the wording of the comment above it and describes both the lane dashes and the zebra stripes. I considered splitting it into two materials, one for dashes and one for crosswalks, so that each could be named more precisely. That would create an extra material and invite the two to drift apart in colour, which is not what is being asked. A single shared material with an accurate name keeps the current behaviour and the current draw setup. I'm leaving the `Models.Mat` call and the `KA.Hex("d9d4c4")` colour untouched.

Every reference has to move together: the declaration, the two `Models.Prim` calls in the dash loop, and the four in the crosswalk loop. The edge-strip code that follows uses `sari` and `celik` and probably has no reason to touch this material. Still, I need to check the rest of the method for any later use of the old name, which the compiler would flag anyway. Because this is a local variable, nothing outside the method can depend on its name. I should also make sure that no other local or parameter in the same scope is already called `cizgi`, so the rename doesn't shadow or collide with anything.

No visible behaviour should change. A check only needs to confirm that the generated road looks the same as before. The dashes should still be absent within 7 m of the centre, and the eight crosswalk stripes should still sit on each side, all in the same off-white colour. It is also worth confirming that the project still compiles, which shows that no stale reference to the old name remains.